Rigidbodies in the simulated test world are meant to fall under gravity and rest on what is beneath them, as they do in the game, so that tests stop passing only because bodies hang in the air. With gravity acting, several scenarios in this suite no longer hold. The raised totem has nothing under it, the tumbleweeds start above their resting height, and the tumbleweed-impact check assumes no impact sound before the rock appears. The tests should keep checking the same behaviour under realistic physics.

In the blowing test, the second totem, lowTotem, is placed at y 1.5 to stand for a raised blowable, but nothing supports it. Once non-kinematic bodies fall, it drops to the ground and the test no longer covers a raised totem. I plan to add a one-unit World.Floor block under it at (20, 1, 7) so it stays at the height the test intends. The tumbleweed test puts the TumbleweedGenerator at y 1, and I expect the spawned tumbleweeds to start near that height. Under gravity they would fall first and perhaps bounce, so I am lowering the generator to y 0.5, which should be about their resting height, so they roll straight along.

The impact-sound assertion is the subtle part. Today it asserts that no "Tumbleweed impact" one-shot exists before the rock is created, then that one exists afterwards. With gravity, a tumbleweed can touch the ground or another collider on the way and probably fires the impact sound before the rock exists, which would make the "none yet" check fail for a reason unrelated to what is being tested. Instead of trying to stop every early contact, I will count the impact one-shots just before the rock is placed and assert that the count has grown after Engine.Run(0.5f). That still pins down the behaviour we care about: hitting the rock produces the sound.

The other suites need the same kind of adjustment: floors under bodies that used to float, and tolerances instead of exact position equality, since resting contact can shift a body slightly. I need to keep each test's intent intact rather than just loosening assertions.